The summary popup panel still uses the old panel-base members: a loading flag, a has-default-settings check, and the layout-suspend switch reached through the dock manager. The other popup panels have moved to the unified members on the panel base and the application instance. This panel has to follow so that it builds against the current base and suspends layout during creation in the same way the other panels do.

Right now the TotalPanel constructor sets IsLoading to true while it configures itself and populates. It calls SaveDeafaultSettings(true) only when HasDefaultSettings is false, then clears IsLoading. The static open method wraps construction in Application2.DockManager.IsLayoutSuspended = true/false. The comment there says the dock manager treats panel creation between those two settings as a local change. The sibling panels (instrument details, live streams, trading ideas) are being moved onto one vocabulary. That is IsInitializing for the construction window, HasSavedSettings for the first-use default save, and Application2.Instance.IsLayoutSuspended for the suspend switch. Once the old names leave the base, this file stops compiling.

I keep the change to a rename and do not restructure anything. The order stays as it is: set the flag, populate, save defaults if none exist, clear the flag, set Width = 446. The suspend still wraps only the constructor call and the GuiTick6 subscription, and it is released before Location and Show. The comments describe the same behaviour, so they stay. What needs a look is whether HasSavedSettings means the same as HasDefaultSettings did. If it does not, defaults could be written again on every open or never written at all. A test should confirm that the first open saves defaults once and later opens do not. It should also check that the layout suspend is false again before Show, and that a second call closes the previous instance.